Random background music ignores the configured usage weights. A clip with weight 1 followed by a clip with weight 0 doesn't always play. Draws are matched to the wrong clip, and the lowest and highest draws land on the last clip. Each enabled clip should play in proportion to its weight, and a zero-weight clip should never play.

Right now clip i is picked when 音楽ファイル使用頻度(i) <= 変数 < 音楽ファイル使用頻度(i + 1). The comment shows the effect: with totals 2, 5 and 10, a draw of 2 to 4 picks the first clip and 5 to 9 the second. A draw of 1 or 10 matches nothing and falls to the last clip. Every clip's range is shifted up by one slot. The draw seems to run from 1 to the grand total, so the weights don't line up with the clips.

I'll treat the array as running totals and pick the first i where 変数 <= 音楽ファイル使用頻度(i). That gives the ranges total(i-1) < 変数 <= total(i), and a draw above every earlier total falls through to the last clip. I considered keeping the two-sided check, but one comparison is enough because the loop stops at the first match. A zero-weight clip has the same total as the clip before it, so any draw that could reach it has already matched earlier. The comment needs rewriting to match. A test should set up an enabled clip with weight 1 followed by one with weight 0 and check that pressing プラス plays the weight-1 clip every time.